The rich text control loses or breaks up text in three situations. When no decoration phrase is set, the text gets chopped at every space instead of showing as it is. When a phrase appears more than once, only the first occurrence is shown and the later copies vanish. When a plain stretch between phrases repeats, such as two identical words or single spaces, the repeats go missing or the control can fail. The displayed text should always read exactly like `Text`, with the first occurrence of each phrase decorated and everything else shown plainly.

Today the builder splits `Text` on every `DecorationText` at once to get the plain pieces. It then walks `RichTexts`. For each phrase it records the first occurrence in `insertrichtext` and masks every occurrence in `txt` with '^'. Last, it looks up each plain piece in the masked text. If no `RichTexts` entry has a phrase, the separator array holds only null or empty strings, and `Split` then cuts at whitespace. A sentence becomes word pieces with the spaces thrown away. In that case I treat the whole `Text` as a single piece, and I only call `Split` when at least one phrase is non-empty.

For repeated phrases, the masking hides the later occurrences, but nothing is ever inserted for them, so they disappear from the output. After recording the first occurrence, I keep searching `txt` from just past the previous match. I add a plain element at each later start index, probably through the existing `NewRichText` helper; I still need to check what its last flag means. These searches run before the `Replace`. Phrases handled earlier are already masked by then, so the indices cannot overlap an earlier phrase, and each index is a distinct dictionary key.

The plain-piece loop has the same flaw. `txt.Replace(item, ...)` masks every copy of a piece, so an identical piece later in the array is never found and its text drops out. The `item == " "` shortcut skipped masking for any space that was not the last piece. The next lookup of a space then probably lands on the same index, and `insertrichtext.Add` throws on the duplicate key. Special-casing more strings would not fix this. What fixes it is to mask only the span just consumed, with `Remove` and `Insert` at `rich.StartIndex`. Each repeat is then found at its next position, and the shortcut can go. I leave the extra handling in the `index == len` branch as it is.

A test should build the control with a phrase that occurs twice and check that both copies appear, with only the first decorated. It should also cover text with no phrases but with spaces, which must come out as one run, and text where the same plain piece, including a lone space, appears between several phrases. In each case the pieces ordered by start index must join back to `Text`, and no duplicate-key exception may occur.